The updater can hang or crash instead of reporting a failed download. When a server promises more bytes than it sends, when a response has no length header, or when a file cannot be written into the program folder, the update either never finishes or escapes its error handling. The same goes for the update-info download at start-up. A cut-short update file should end in the usual "更新错误!" message. A cut-short update-info file should simply be ignored so the program starts normally. Users should never be left with a frozen window or a half-written executable.

Both download loops keep going while the byte count is below the Content-Length or the last read returned something. In the update window it is `ProgressBarValue < totalbytes || okbit > 0`. In `StartDownload` it is `downloadedbytes < totalbytes || cursize > 0`. If the connection closes early, reads return 0 but the count stays short of the promised length, so the condition never goes false and the loop spins. Both handlers catch only `WebException`. So anything else that goes wrong escapes: an IO error from the response stream, the `FileStream` failing because a directory already has the target name, or the progress bar rejecting a value above its Maximum. In `StartDownload` the streams also stay open when an exception is thrown.

I'll make each loop stop only when a read returns nothing, and check completeness afterwards. In the update window, a short count against `totalbytes` throws a `WebException` naming the file, which reaches the existing "更新错误!" path. In `StartDownload` the flag becomes `downloadedbytes >= totalbytes`, so truncated info reads as "no update available" and start-up continues. I could try to retry or resume partial downloads, but the updater has no notion of ranges. Failing cleanly is what users need. Both catches widen to `Exception`, because the failures that matter here are not all web errors. `StartDownload` gets a finally block that closes `fs` and `responseStream` if they were opened.

On edge cases: without a Content-Length, `totalbytes` comes out as 0, so the completeness check passes and the whole body is accepted. That is the right outcome. But the progress bar could then be pushed past its Maximum, which is probably set from the length. I'll clamp the value with `Math.Min` against `pro文件进度条.Maximum` so a missing or lying header can't crash the write. The clamp also covers a server that sends more than it announced. A truncated file still gets written to disk before the throw. The error message at least stops the program from launching it.

For tests, the fake site needs to serve raw HTTP responses. I'll let a file named NAME.asis answer for NAME and have the update list strip ".asis" from the URL. I'll also pull the site path into a `Site` property so a test can place files there directly. The existing happy-path test should serve its notes with no Content-Length, which pins down the no-header case and the progress clamp.

The failure test should cover three cases, each ending in "更新错误!": a missing file, an exe whose header promises 1000 bytes but whose body is only "MZ", and a file whose name is already taken by a directory under `Application.StartupPath`. That directory must be removed in a finally. A separate test should serve an update-info file with a Content-Length of 1000 but a shorter body, and expect the updater to say nothing at all.